Players whose device locale uses a comma as the decimal separator (German, for example) get wrong or failing leaderboard values. The server sends the "chips_won" amounts as plain invariant decimal text. Both the global and friends leaderboards should read these amounts the same way on every device, whatever the phone's regional settings.

When LeaderboardCtrl fills GlobalLbData and FriendLbData, it turns each entry's "chips_won" string into a double with double.Parse, passing no format provider. That means it uses the thread's current culture. The server writes numbers with a dot. Under a culture like de-DE the dot is a group separator, so a value like "12.5" is probably misread as 125, and other shapes may throw. global_rank goes through int.Parse and has no decimal point, so it is less exposed, and I'm leaving it alone.

I'll pass CultureInfo.InvariantCulture at both parse sites rather than changing the thread culture globally. Forcing the culture process-wide would also change how the UI formats numbers for the player. The wire format is fixed, so the parse should be fixed too. The same culture-sensitive parsing probably exists elsewhere, such as config values like owr_cmax, and those still need a look. A test should run with CurrentCulture set to de-DE, restore it afterward, and assert that decimal values from the server come through exactly as written.